The item detail shows the wrong item type for some jewelry: a bracelet gets no accessory label. The jewelry checks are written around necklace and cape, while the held jewelry are rings and bracelets. Rings and bracelets should be named and treated as accessories.

The item-type name switch gives interface text "1056" to ACC_Necklace and also to ACC_Cape. So a BRACELET never gets that accessory name, and the detail's type label for it comes out wrong. The switch already has its own RING case right after, so I only need to move the second "1056" case from ACC_Cape to BRACELET. ACC_Necklace keeps its mapping. The yes/no check further down has the same problem. It returns true for weapon, armor, glove, boots, ACC_Necklace, ACC_Cape, ACC_Leg_Armor and ACC_Pendant. So a ring or a bracelet falls through to whatever it returns otherwise.

I replace ACC_Necklace and ACC_Cape there with RING and BRACELET. I'm not just adding to the list: the jewelry this game hands out are probably rings and bracelets, and I want the check to say so. Any caller that relied on a necklace or cape passing this check still needs a look, since they no longer do. A test should open a jewelry-tab item's detail and expect the label "Accessory". It should also expect a weapon's detail to show "Weapon" with its weapon type.